The caller test checks the waiting caller's internal state, but it never checks what the player sees on the socket board. A caller whose socket lamp never lights, or whose lamp keeps glowing after it gives up, would still pass. The test should also assert that the waiting caller's socket lamp pulses visibly while the other sockets stay dark. It should also assert that the lamp goes out once the caller times out into the waiting list, so a regression in the lamp feedback is caught.

Today the test drives a caller until it waits for the operator. It asserts the waitsForOp flag, that the wanted number comes from the caller's personal directory, and that the line status is one of free, busy or away. After the timeout it checks that the state is "WaitingList", that the last event is "OnTimeOut" and that more than 20 seconds passed. None of that touches the socket display, so the lamp feedback is untested. I want to read the glow values the socket display hands to the lamps' material, because that is exactly what gets rendered.

The glow spread is not exposed on a typed surface. I'll reach it the way CallProcessor is reached: down the App member chain to the socket display node, then its instance field. From there the per-instance material state is a field whose type I can't name easily, so I'll use reflection for that field and for its "Values" property, then cast the result to Spread<float>. It's brittle, but it's contained in one static helper next to CallProcessor and reads the real rendered input. Adding an accessor in the app only for tests would be heavier.

The test needs to pin down three things. While the caller waits, its socket's glow is above 0.2. That threshold leaves room for the pulse without checking the exact phase, and it still proves the lamp is lit. Every other number in the numbers collection has glow exactly 0. After the timeout, the caller's own glow returns to exactly 0. Indexing the spread by caller.Number assumes socket numbers map directly to lamp indices, which probably holds for how the display is laid out, but I should confirm it.